When printing purchase orders in the AP multi format with the reduced-size option turned on, the output looks the same as the full-size layout. The smaller form is never used. The bottom-of-page print setting is also not honored on these reports. Reduced-size printing should produce the compact layout, and the bottom-margin setting should take effect, so the documents fit the forms users actually print on.

In the multi-PO print path, I build a fresh C1FlexReport and copy a definition from the report form `pf`. When `ReducedSize` is true, that copy comes from `pf.flxPurchaseOrderAPMulti`, and so does the else branch. The flag therefore has no effect, which looks like a copy-paste slip. The fix is to point the true branch at `flxPurchaseOrderAPMultiSmall`. I'd rather keep the explicit if/else than collapse it, because the two layouts really are different definitions.

The bottom position is never passed to the report. `SetReportParameters` sets year, fund and the number range, but not `PrtBottom`. I'll set `Parameters["PrtBottom"].Value = prtBottom` right after it. That keeps it ahead of the recordset assignment and Render, as the existing comment requires. This assumes both report definitions declare a `PrtBottom` parameter, and I need to confirm the small one does, or the indexer lookup may fail at runtime. I'll also drop the unused usings (FileIO, the Invoices controller namespace, the EnumModel static), which matches the cleanup happening across the other forms. A test should check that the copied definition depends on `ReducedSize` and that `PrtBottom` carries the passed value.